Several test classes each keep their own private copy of the same "start a flight" setup: begin a game with every tutorial marked as seen, turn helpers off, and launch. The copies have already drifted. One version takes no money argument, and some tests spell the three calls out inline. The language-switching tests also repeat the same save-and-restore of LANG by hand. I want one shared way to start a plain flight and one shared way to run a test under a given system language. Tests should behave exactly as before, and future tests shouldn't copy boilerplate.

In this file, RuleTests has a private static Flight(turn, save). It calls Play.Game(turn, 0, ...) with a callback that runs Play.SeenTutorials and then the optional save, then calls Play.NoHelpers and Play.Launch. The money argument is fixed at 0. That is not why SummaryGivesMedalsOnlyForNewRecords spells out the three calls inline, since it passes 0 for money too. PopupTests and GameTests each hold a near-identical private Flight that does take money. FlightTests inlines Play.Game(3, 0, Play.SeenTutorials), NoHelpers and Launch in several places. It is the same sequence copied everywhere, with slightly different signatures.

The cleaner home is the static Play class, which already owns Game, NoHelpers, Launch and SeenTutorials. I'll add Play.Flight(turn = 3, money = 0, save = null) there, matching the widest existing signature so every call site maps across unchanged. Bare Flight() becomes Play.Flight(). Flight(money: 100) keeps its named argument. The summary test becomes Play.Flight(3, 0, () => PlayerPrefs.SetInt("maxDistance", 999999)). In RuleTests the old private helper took save as its second parameter, but the calls I can see only use Flight() with no arguments, so the new parameter order breaks none of them. I'd rather have one helper than keep the per-class wrappers delegating to it, because leaving them in place is how the drift started. The Upgrades helper in PopupTests stays, since it does more than start a flight. It just calls Play.Flight now.

The LANG handling in ScreenTests repeats the same pattern: read the old value, set the new one, run, and restore in a finally. I'll pull it into Play.InLanguage(lang, test). It keeps the try/finally so a failing assertion still restores the environment, and the old value may be null, which the restore simply sets back.

This is a pure refactor, so no new assertions are needed. The existing tests are the check. Each must start in the same state as before: tutorials seen, helpers off, the same turn and money, and the save callback run after SeenTutorials, just as in every old copy. The language tests must still leave LANG untouched afterwards.